Opening a broken or unsupported scene can probably crash the host instead of failing quietly. This covers empty or malformed XML, a non-XML material string, or a scene whose Major version is newer than we understand. Truncated HDR images and bad IES files have the same problem. Each loader should report failure through its normal return value (0, null or false) and not throw, so that callers can recover.

I need to check how Scene.Read, Scene.CreateFromString and Material.CreateFromString behave today. I suspect XML parse errors escape to the caller. I also suspect a newer Major version is read anyway, which would half-populate Layers. Hdr.Load and Goniometry.LoadIes need the same check against truncated pixel data and a bad IES file. These APIs already have failure values (0 from Read, null from CreateFromString and Load, false from LoadIes), so the cleanest contract is to catch the failure inside the loader and return those values. Making every caller wrap calls in try/catch would spread the handling everywhere.

The tests should pin down several cases. Reading TempFile() returns 0 and leaves m_ReadBits at WhatBits.All. Unterminated XML and plain text both give null. A document with Major 3 returns 0 and adds no layers, so nothing is partially loaded. An HDR missing its last 8 bytes gives null from Load. The IES file written to an absolute temp path makes LoadIes return false. I still need to work out exactly which IES condition should cause that rejection.